The updater and the client service each decide on their own whether an interrupted-download record belongs to the current client folder, and their two checks disagree on blank paths, unnormalised paths and errors. Both should agree, so a resumable download is recognised, or ignored, the same way everywhere.

In GameUpdater, the private SameDirectory rejects a blank first path. It resolves only that first path with Path.GetFullPath and compares it against the second path with only the trailing separator trimmed, so it quietly assumes callers pass an already-full clientDir. It returns false only on ArgumentException, NotSupportedException or PathTooLongException. UpdaterClientService has its own copy that resolves both paths, has no blank-path guard and swallows every exception. Comparing the same record can therefore give different answers depending on which side asks.

I'm moving one version into ClientPaths next to PathComparer. It keeps the blank-path guard and the narrow exception filter and resolves both arguments. Then I delete both private copies. The service call becomes ClientPaths.SameDirectory. In GameUpdater, the callers, probably BelongsTo, must resolve to the shared method. The file uses PathComparer unqualified, which suggests a static import of ClientPaths, but I still need to check that. Tests should pin down that a blank record path never matches, that a relative or trailing-separator second path matches its full form, and that an invalid path yields false rather than throwing.